AddWithCheck can report an object as already present, or return it, while another thread's add of that object is still partly done. That lets callers see half-added state. The method should only ever see a finished add, and it should still never add the same object twice.

Today AddWithCheck uses double-checked locking. It calls exists(obj, out result) outside _syncObj, and only on a miss does it take the lock and check again before addImpl. The inner check does stop duplicate adds. The outer check does not: it reads the underlying storage while another thread may be partway through addImpl under the lock. If addImpl updates more than one structure, or publishes the entry before it is fully set up, the unlocked exists can return a hit on half-written state and hand that back as result.

The fix is to take _syncObj first and do a single exists check and the add inside it. Check and add then become atomic with respect to other AddWithCheck calls. It costs a lock on every call, including hits, which I accept for correctness. Other read methods stay unlocked, so they probably still need a look. A test should race many threads calling AddWithCheck with equal objects and assert that exactly one gets added == true and all get the same result.